The NPG progress card page builds a grouped list of quarterly schemes, but nothing loads data into it, no cell or group-header templates are attached, and the annual scheme section stays hidden. Retailers should see their progress cards grouped by quarter. Tapping a quarter's header should expand or collapse it. The annual scheme block should appear only when there is an annual scheme to show.

Right now the constructor sets up schemeListView with grouping enabled and with bindings for the display name and short name. It has no ItemTemplate and no GroupHeaderTemplate, and its ItemsSource is never set. Elsewhere the constructor only hides annualSchemeGrid and annualSchemeLbl. CreateProgressCardCell already exists in the partial class, and I need a header cell factory alongside it, so I'll wire both in as DataTemplates. I'll also hook ItemSelected to OnListItemSelected, which probably clears the selection so the cards don't stay highlighted; I still need to check that. In OnAppearing I'll await m_viewModel.Get_NPG_Progress_Card() and then assign ExpandedItemList as the source. The annual label and grid become visible only when AnnualSchemeDetails?.Qtr is not blank, so a null AnnualSchemeDetails keeps them hidden. m_viewModel is simply the BindingContext cast to NPGProgressCardViewModel.

For expand and collapse, the group type carries Expanded and a StateIcon. Rather than rebuilding the groups in the page, the header tap handler takes the tapped StackLayout's BindingContext, which is the group. It finds that group's index in ExpandedItemList, flips Expanded on the item at the same index in ProgressCardList, asks the view model to UpdateListContent, and re-assigns ItemsSource. This relies on the two lists staying index-aligned. The header template must attach a tap recognizer on a StackLayout, because the handler casts the sender to StackLayout. A test should pin down that a tap toggles only the tapped quarter and that the annual block's visibility follows Qtr.